The club's buff slot list should be sized from the largest slot count in ClubLevelUpTBL. LoginScene starts before the tables are read, so if the slots were sized too early the club would come out with no buff slots. Nothing currently checks that a fresh login ends up with the right number of slots once the tables are loaded. A regression here would quietly leave players without buff slots, so this needs a test that pins it down.

The worry is ordering. ClubLevelUpTBL's maxSlotCount is only meaningful after the tables load, but LoginScene comes up before that. Anything in ClubManager that builds buffs.buffSlot from maxSlotCount at scene start, instead of after the tables arrive, would see 0. Existing tests probably run with tables already loaded in the process, so they would not catch this. I want a test that recreates a cold start. It calls AppData.Destroy() and forces maxSlotCount back to 0 on the singleton. I set it through reflection because the property probably has no public setter. Then it loads LoginScene against a StandInServer with the "club" data directory, using the packet key and port from server_config.json. It runs frames until the log shows the "<- R_GAMEACCOUNT_LOGIN" reply and asserts that buffSlot.Count is 3. That number is probably the largest count in the club data's ClubLevelUpTBL, and I should confirm it against the data before relying on it.

Cleanup matters because the test changes global state. In a finally block I disconnect the GSERVER connection, load MainMenuScene and run one engine frame, unlock PacketChecker, and destroy AppData again. This keeps later tests from inheriting a half-logged-in session or locked packets. I am only adding the test. If it fails, the sizing in the login path is what needs a look.